The localized text accessor classes (XPlaceOfPower_Title_Dialog, XHelp_Dialog, XVip_Bonuses_Screen and many others) still wrap every `Language.listId[...]` lookup in an explicit `(string)` cast. The lookup is meant to hand back a string already, so the cast is noise repeated hundreds of times across the project. It hides the lookup's real type and could mask a wrong value type until run time. The accessors should read the localized text directly. The key each property uses and the text it returns must not change.

Every property in XPlaceOfPower_Title_Dialog has the same shape: a getter that indexes `Language.listId` with an "id…" key and casts the result to `string`. PlaceOfPowerKonung reads "id6403", GiveTitle reads "id11885", Tab_Troops reads "id6411", and so on. The same pattern runs through the other accessor classes, in both the multi-line getter form and the one-line `{get{return (string) ...;}}` form used in XHelp_Dialog, XGettingLevel_Dialog, XVip_Bonuses_Screen and XStronghold_Statistics_Rating_Screen.

I expect `listId` to return string directly, so the cast is redundant. I still need to confirm how `Language.listId` is declared. If its indexer still returns `object`, then dropping the cast breaks the build everywhere, and the declaration has to change in the same change. So the first thing I check is that declaration, along with the code that fills it, so that nothing non-string goes in.

I could swap the cast for `as string`, but that turns a loud failure into a silent null, which is worse. I could also route every accessor through a helper such as a `Get(key)` method. That adds a layer and churns every call site for no gain, because the plain indexer already says what is meant. Leaving the casts in place would compile but keep the clutter, and it would hide the real type from anyone reading the accessors. The cleanest result is a direct return of the indexer, with the compiler checking that the types match.

The edit is mechanical, and that is where it can go wrong. I must not touch any key string, property name, or XML doc comment while stripping casts. The comments in XGettingLevel_Dialog say that LevelN and NewLevel are separate keys and are not interchangeable. The one in XStronghold_Statistics_Rating_Screen says lookup is by key only, so property order does not matter. I leave property order exactly as it is anyway. Runtime behaviour for a missing key should stay the same, because the indexer is called the same way. A null value cast to string was null before and is still null without the cast. The whitespace and trailing-space style of the one-line accessors stays as it is, so the change stays easy to read.

Other accessor classes beyond this one need the same treatment: XLiders, XQuests, XGameMaintenance, XJewellery_MoreInformation, the Alliance screens, XBlacklist_Dialog and more. I should search the whole project for `(string)Language.listId` and `(string) Language.listId` so that none are left behind. I also need to check other readers of `listId` for casts or type checks that assume `object`, such as a `Hashtable` style of use.

A successful build is the main check, since it shows the indexer's type lines up with every accessor. Past that, a small test should pick a few properties, for example XPlaceOfPower_Title_Dialog.GiveTitle and Tab_Info and XVip_Bonuses_Screen.Level. It should load a known language table, then assert that each returns exactly the entry for its key ("id11885", "id7454", "id2944"). It should also pin down that a missing key still fails the way it did before.